When a user stops a run and chooses to have the final report sent, the run simply ends: no final report goes out and the closing steps are skipped, just as with a plain stop. A stop that asks for the final report should end the run the same way reaching the end time does. It should send the report, close the browsers and Outlook, and finish with the usual closing message. The tests should cover this path as well.

Right now the worker checks the stop event after its loop and returns whenever it is set. The argument to Stop only decides whether the browsers and Outlook are closed from the caller's thread, so Stop(true) loses the report. The controller side will remember the flag, and when it is set the worker will reset the event and fall through into the End path. Stop(false) will take a lock that the worker holds while opening. My test helper Run currently calls run.Stop(false) while holding lock(lines). The status callback probably locks the same list. If the helper holds lines and waits on the opening lock while the worker holds that lock and reports "Abriendo navegadores y Outlook...", the two threads deadlock. So I will only read whether `until` has been seen under the lock, and call Stop after releasing it. Run gains an optional finalReport argument, defaulting to false so existing callers keep their behaviour.

The new test sets up a mailbox and runs with no browsers and a 600-second window. End is far off, so anything sent must come from the stop. It waits for "Informe actualizado", then stops with the report. It should pin down two things: exactly one message in Enviados, and the last status line being "Proceso finalizado. Navegadores y Outlook cerrados.". One thing needs a look: the helper keeps calling Stop on each poll until the run finishes. A repeated Stop(true) could set the event again after the worker resets it, and a stop during the 30-second wait skips Outlook's Close, which could change that last line.